The data classes (PlayerCharacterLevelData, CharacterData, ItemData, LevelData and others) each carry their own string-based Deserialize that parses JSON through MiniJSON, plus a Validate(string key) method. This copies the same logic across every class and ties each one to MiniJSON. The classes should keep only their dictionary-based deserialization and serialization, and no longer depend on MiniJSON directly.

Right now PlayerCharacterLevelData.Deserialize(string) returns null for an empty input. Otherwise it runs Json.Deserialize, casts the result to Dictionary<string, object> and passes it to the dictionary overload. Validate checks that CharacterId is not empty. The same pair appears almost word for word in CharacterLevelData, CharacterData, ItemData, BoosterData, LevelData, PlayerLevelData, LevelSettingData, PlayerBoosterData and PlayerCollectibleItemData. Apart from the class names, only the checks in Validate differ, for example Id, Levels != null, or WinConditions != null. I'm removing both methods and the MiniJSON using from each class. The Deserialize(Dictionary) overload and the serialization method stay.

Any caller of Deserialize(string) or Validate needs a look. Those calls probably belong in shared code that handles the string parsing and the per-type checks, and I'm assuming that part changes too. The null-for-empty-string behaviour must be kept there. A test should confirm that an empty string still yields null, and that the dictionary path builds an identical object.